The TypeScript client generator copies C# parameter and return type names straight into the output. Types like `List<OrderDto>`, `Dictionary<string, int>` or `int` come out as invalid TypeScript, and the DTO imports collect the whole generic string as one name. The generated TS signatures should use proper TypeScript types, and imports should list only the real DTO names, without built-ins.

In the method-generation loop of CodeGenEngine, `paramType` is taken verbatim from `method.Parameters[0].Type`. The return type goes through `StripTaskOrStreamingWrapper` and is then used as is. Both values feed `CollectTypeIfImportable`, which skips only "void" and "any" and otherwise adds `typeName.Trim()` to `dtoTypes`. A C# generic or primitive therefore leaks into the TS signature, and something like "List<OrderDto>" or "Dictionary<string, int>" becomes one bogus import entry. I'll run both the parameter type and the unwrapped return type through the existing `TypeScriptTypeMapper.MapCSharpTypeToTsType`. The return type is mapped only when it isn't "void", so the void check after unwrapping still matches the literal string.

For import collection, a mapped type can now be a composite expression, so treating it as one name is wrong. I'll pull every identifier out with a regex and drop the TypeScript built-ins: primitives, Date, Array, Record, Promise, Map and Set. A full TS type parser would be overkill here, since identifiers are all the import logic needs. The catch is that any unrecognised identifier becomes an import. I still need to check what the mapper emits for unknown generics, and whether something like `string | null` comes out as expected. Tests should cover `List<Foo>` yielding just Foo, `Dictionary<string, Bar>` yielding just Bar, primitives yielding nothing, and void returns leaving imports alone.